The UI tests for the program are flaky. They look up views like the devices list, the scan configuration dialog or the device update screen right after an action, before the new screen has been built. They then fail on an empty match. The tests should wait for the view to appear, so they pass reliably.

In this helper file, Open and ScanLoopback call Find<T>(window).Single() directly after a click or a selection change. A newly shown screen is only materialized on a later layout pass, so Single() can throw on an empty sequence. Open already works around this inline for the update view by waiting on a SingleOrDefault chain. It then does a second lookup. The devices list lookup and the ConfigureScanView lookup have no wait at all.

I am adding a shared View<T>(root) helper next to ButtonNamed. It waits until Find<T> returns something and then returns Single(). That replaces the ad-hoc waits here and in the other test files, so each call site does not need its own WaitFor. In Open I fetch the DeviceUpdateView once and then wait on its ViewModel's CurrentLicense rather than searching again. One edge case: if the view is rebuilt after being found, the captured instance could go stale. That probably doesn't happen here. Click also gets a wait for the button to become effectively enabled. The count assertions elsewhere become waits too. The tests should show that opening a device and scanning loopback no longer race the layout pass.